The method that fetches open invoices for the report keeps the result in a one-letter variable `t`. The same name is reused as the lambda parameter inside `SelectMany`, which makes the saldo calculation hard to read. Rename it to something descriptive, with no change in behaviour.

The method awaits `OpenstaandeFacturenRequests.Get4Report(dagboekrol)`, sums `BedragSigned` over the rows, and sums `BedragSigned` over all `Tegenboekingen`. It sets `saldo` to the difference and returns the list. The list sits in a local called `t`. The `SelectMany(t => t.Tegenboekingen)` lambda also names its parameter `t`, so at a glance it is unclear which `t` is the collection and which is a single invoice. That makes the saldo arithmetic, which the comment stresses runs over all fetched rows before the company filter, harder to check.

I rename the local to `openstaandeFacturen` and leave the lambda parameters as they are. Once the outer name is descriptive, the short inner `t` and `i` read clearly as per-item names. Renaming the lambda parameter instead would still leave a meaningless local. This is a pure rename inside one method, so nothing outside it changes. The sums, the `saldo` assignment and the returned list stay the same, and no new test is needed beyond the existing behaviour.